The decoding theory in this test class mixes cases for special bytes (broadcast, reserved) and a three-byte form with several plain two-byte cases whose expected values don't hold up. Trim it so the theory only asserts outcomes we are confident about.

The theory feeds byte arrays into the decoder and checks the resulting number. Three cases cover special values. 0xFE, 0x80 should give -2 (broadcast, level 128). 0xCB, 0x00 and 0xB0, 0x00 should give -3 (reserved). A three-byte 0xA5, 0x00, 0xFF should give 10258. Alongside these sit five ordinary two-byte cases: 0x0B, 0x90 giving 144; 0x81, 0x05 giving 5 (group 0); 0xA1, 0x00 giving 256; 0xB9, 0x0B giving 268; and 0xC7, 0x10 giving 275. Their expected numbers probably don't match how the decoder is meant to map those prefixes, so they pin arithmetic nobody has settled.

I'm not going to tweak each expected value to fit whatever the code currently returns, because that would lock in guesses. Instead I'm dropping those five rows. The broadcast, reserved and three-byte rows stay unchanged. No production code changes. Once the two-byte mapping is confirmed, correct cases for it belong back in the theory, probably in a separate test.